Three database test classes (DataTests, ServerSyncTests, ShelfTests) each carry their own copy of the same setup and cleanup. Each one makes a temporary SQLite file, points DBManager at it, builds the schema and deletes the file afterwards, and most also have a small helper that runs SQL. The copies can drift apart, and a fix to one is easy to miss in the others. I want this shared work kept in one place so that every database test class behaves the same way.

Right now each class writes a Guid-named .db path under the temp folder and sets DBManager.DatabasePath. It calls DBQueryManager.Instance.createTables() in its constructor. In Dispose it clears the SQLite pools, forces GC and finalizers, then deletes the file, ignoring an IOException. DataTests and ServerSyncTests each also hold an identical private static Exec that binds name/value parameter pairs. ShelfTests instead has Run, which goes through DBManager.Instance.ExecuteQueryCommand. I'll move the constructor work, Dispose and Exec into an abstract base class. It takes the file-name prefix ("datatests", "synctests", "shelf") so each class keeps its own naming. Exec becomes protected static so the existing call sites keep compiling. ShelfTests switches from Run to Exec, which probably behaves the same for plain INSERTs. It's worth a quick check that ExecuteQueryCommand does nothing extra the shelf tests rely on.

The "Database" collection attribute stays on each subclass. xUnit probably won't pick up a collection attribute from a base class, and the global DatabasePath is exactly why these classes must not run in parallel. The comment explaining that moves onto the base class, and the System.IO usings leave the DataTests and ShelfTests files. ServerSyncTests still does its own seeding after base() runs, which is correct because the base constructor builds the tables first. There is no new behaviour to test. The existing tests should pass unchanged, each on its own fresh file.